On sheets 2 and 3 of this declaration, the "So bao cao ngan hang" checkbox does not behave consistently. When the sheet data is bound automatically, the code decides whether to pull figures from the previous period by reading a different cell from the one that validation and the button handler use. As a result, ticking the box the user sees may not trigger the previous-period fill, or an unrelated cell can trigger it. Automatic binding for sheets 2 and 3 should read the same checkbox that validation and the button click already rely on, so the behaviour matches what the user ticked.

AutoBindData_2 takes the bank-report checkbox from cell C_38 via GeneralFunctions.ArrayCellId and GetValueCustom, defaulting to "2". If the value converts to true, it calls getSoKyTruoc for sheet 2. AutoBindData_3 does the same for sheet 3 but reads C_42. The doc comments on Validate_2 and Validate_3 already record the mismatch: validation for sheet 2 uses C39 and for sheet 3 uses C43, while AutoBindData reads the cell one row above. So the auto-bind path and the validation path look at different checkboxes.

The fix is to point AutoBindData_2 at C_39 and AutoBindData_3 at C_43. I am choosing these values, and not moving validation up to C38/C42, because the comments say validation uses C39/C43. That makes those two cells the real checkbox locations. Changing only the two cell ids is the smallest change that lines all three paths up. The Validate_2 and Validate_3 comments then have to be rewritten so they stop describing a discrepancy that no longer exists. I should still open ButtonClick_2 and ButtonClick_3 to confirm they actually read C39 and C43 before I write that into the comments.

Everything else in these blocks stays as it is. The default value "2", the row/column offsets (index 1 + 1, index 0 + 1), and the getSoKyTruoc call with sheet numbers 2 and 3 are unchanged. The call still passes ToKhaiInfo.SheetInfos[1].IsReadDataFile and false. The existing comments note that this flag comes from sheet 1's info rather than the sheet being bound. I'm not touching that here; it probably deserves its own look rather than being folded into this cell fix. One edge case: a saved file that previously had something in C38/C42 will no longer trigger the fill. That is the intended outcome, since those cells were never the checkbox.

A test should build sheet 2 with C39 ticked and C38 empty and assert that getSoKyTruoc runs for sheet 2. It should also check the reverse: C38 ticked and C39 empty should not trigger it. The same pair of cases is needed for sheet 3 with C43 and C42. Finally, a test should confirm that Validate and AutoBindData agree on the same checkbox state.